Many files in the mobile core project carry using directives for namespaces they no longer reference: loggers, view models, trade entities, market search models, SOLRIRO core adapters and similar. This clutters the files, hides the real dependencies and ties the code to namespaces it does not use. Only the imports each file actually needs should remain, with no change in behaviour.

This data service in FenvaRex.Mobile.Core.Services.TradeV2.DataServices still imports a number of namespaces it does not appear to use. These include FenvaRex.Domain.Entities.Trade, FenvaRex.Domain.Models.MarketSearch, the Mobile.Core logger namespaces, Core.Models.Interfaces, Notifications.Interfaces and TradeV2.Models. It also imports SOLRIRO.FenvaRex.Core with its Adapters.Interfaces and Models.Interfaces, and SOLRIRO.Trading.Contract.Services. The same kind of leftovers sits in the other TradeV2 services, in the Snackbar code, the maps and the Localytics service, so I am cleaning them up together as one pass. I keep the namespaces the class still depends on: ChangesNotifications, OrderRequestsV2, the repository and service interfaces, DataServices.Base, CodeAnalysis and CompilerServices.

I remove the directives rather than leave them and suppress the IDE warnings. Stale imports make a project dependency look real when it is not. The risk is extension methods or attributes that are brought in only through a namespace import, for example the Enums.Extensions namespace that other files drop. So each removal has to be checked by a clean build of every target. No tests are needed, because behaviour does not change and a successful compile is the proof.